The shared test database setup adds its own address and 'admin' user rows on top of the loaded schema. That duplicates what a real mandant database should already contain, so tests may run against data that no real mandant has. The setup should use only the admin the schema provides.

Right now the setup creates the database in utf8mb4 and loads the schema. It then sets aFirm1 to 'Testmandant' and inserts an anschrift row ('Teststadt', LandID 1). Next it inserts a user row ('admin', logins 0, eTyp 1) linked through LAST_INSERT_ID(). Last it creates the encrypted server account with full grants and the check account for 127.0.0.1. The hand-made admin is probably redundant now, because the schema (or the way it is generated) is expected to bring its own admin user. If so, a second insert either clashes with a unique user name or leaves two admin rows, which hides real behaviour.

I will drop only the two inserts and keep the mandant update and all account creation unchanged. GetCryptedUser is still called with "admin", so I must confirm that the schema really contains an 'admin' row with a valid address. Otherwise the login-based tests break. A test should pin down that logging in as admin works against a fresh test database and that exactly one admin user exists.